When a pizza is thrown to the left and hits, its splat still faces right. Splats should mirror the direction the pizza was flying, so a hit on a left-hand house looks right. A regression test should guard this.

Right now `ThrownPizza.Remove` despawns the projectile back into the "Projectiles" pool first. Only then, when `hit` is true, does it spawn `destroyParticle` from the "Particles" pool at the pizza's position. The splat's facing is probably worked out from the pizza's own state further down in that branch. By then the object has already gone back to the pool, and the pool has probably reset or deactivated it. So the splat reads default values and always faces right. I could copy the needed values into locals before despawning. But moving the despawn to the very end of `Remove` is simpler, and it keeps the rest of the method, including the `CancelFlawless` path, working on a live object. The `hit == false` path still despawns; it just does so last.

The test lifts off and serves the "HouseLeft" `DeliveryTarget` of the next "Rooftops" lane. It then steps the host for up to 60 frames, until an active "PizzaSplat" shows up among the children of the "Particles" pool. It asserts that the splat exists, that its `localScale.x` is negative, and that no errors were logged.